The refused-delivery test for the Consegna dialog covers only the rules the service enforces: a used DDT, a used serial and lot, a date outside the plan, a closed plan, and a plan not held by the provider. Nothing checks what happens when the litres typed are not valid, for example "12,5". Such a delivery should be refused with "Litri non validi" in LB_RES, with the dialog left open and no message box, like the other refusals.

The theory A_refused_delivery_leaves_its_reason_in_LB_RES_with_the_dialog_open sets up plan 1002 and triggers one rule per case. It then fills the dialog through Fill, clicks BT_OK, asserts that ClickExpectingNoMessage returns null, and reads LB_RES. The litres argument to Fill is always "26500", so the litres check is never exercised here. Its comment says every case is refused by a rule of the service. That stops being true once litres are added, because the litres check probably happens in the dialog before anything reaches the service. The comment needs rewording to say the litres case is refused by the dialog and the others by the service.

I prefer a new InlineData row to a separate Fact. The row reuses the same setup, dialog handling and LB_RES assertion, and it keeps all the reasons a delivery can be refused in one table. The only change to the Fill call is to pass "12,5" when rule is "litres" and keep "26500" otherwise. The other fields keep the values that are valid for this rule, so only the litres are wrong. "12,5" uses the decimal comma that the other tests use for numbers, so it reads as a number that is not whole, not as text that cannot be parsed.

One of the expected reasons holds a {0} for the date, so the assertion probably formats the reason. A plain "Litri non validi" should pass through that unchanged, but I still need to confirm how the assertion compares the text. I also need to look at the dialog and confirm it shows exactly that text in LB_RES rather than in a message box.